Room play has no test coverage. Nothing checks that a quick start with no opponent shows a "Connect Fail. Plz Try Again!" popup once the wait runs out and then drops back to single play. Nothing checks that an invitation can be declined, accepted, or picked up from a friend's inbox. Nothing checks that the host's map and a player's flap survive being turned into strings and read back. When a wait ends in failure, the waiting popup seems to keep animating over the failure text. The popup should show the failure message and leave it there, and these flows should be pinned by tests.

The race tests launch separate game copies that talk over a local port. Each test class finds a free port its own way. `RaceTests` has a private `FreePort` that opens a loopback `TcpListener` on port 0, reads the port and stops it. `Harness.Launch` does the same thing inline and writes the result into `RACE_PORT` before starting the in-process game. Because the caller can't choose that port, the in-process game can never join the same race server as a `Copy`. The invitation tests I want need exactly that: the test drives one side directly through `Harness.Press` and watches the other side through a copy.

I'll move the probe into a public `Harness.FreePort` and have `RaceTests` call it. `Launch` gets an optional `racePort` and falls back to `FreePort()` when it is null, so every existing caller behaves as before. I could have added a separate launch method for the shared-port case, but one optional argument keeps the whole reset sequence (static fields, save dir, seeded `UnityEngine.Random`, console capture, `Game.paced = false`) in one place. The invite test sets `Game.paced = true` after launching. I need to check that this setting really keeps the in-process side in step with a copy that runs by the clock.

The other problem is in `GUIMgr`. The waiting and invite popups start `AnimationText_WaitPlayer` by passing the IEnumerator directly. As far as I know, Unity's `StopCoroutine` with a name only stops coroutines that were started with that name as a string. So if the failure path stops the animation by name, it probably stops nothing, and the animation keeps writing its waiting text over "Connect Fail. Plz Try Again!". I still need to find where that stop call lives. I'll switch all four starts to the string form, `StartCoroutine("AnimationText_WaitPlayer", text)`, so a stop by name actually takes effect. The string form passes only one argument, which is all this coroutine takes. I'd rather not store `Coroutine` handles, because several popup branches start the same animation and a stop by name covers all of them.

In the tests, timing is the delicate part. For the quick-start timeout, the popup must still be `POPUP_NTF_1ON1_WAITTING` after 9 seconds and must show the failure text 1.5 seconds later. That brackets the timeout without giving its exact value, and the brackets may need adjusting if the timeout is tuned. After `OnClick_Wait_Confirm`, the popup should be `POPUP_NONE` and the game type `GAME_SINGLE`.

The invite test runs three rounds against one copy named Bob. In the first, Bob cancels and the host sees the failure text. In the second, Bob confirms, both reach `POPUP_NTF_ROOM_GAME`, Bob's output shows the host as "[Player  win 0  coin 0]", the host closes the room, and Bob is told the player left. In the third, Bob is already in the lobby when the invite arrives. It lands in the inbox instead of a popup, and `OnClick_Lobby_InBox` takes both sides into the room. The label reads from `popupWait`'s `UILabel`, which only works if the animation is really stopped. This test is the regression check for the coroutine fix.

The map test needs no network. `MakeMap` should produce a string with 34 dots. After `setupMap`, `isHost` must be cleared and each id from 0 to 6 must appear five times in `mapList`. For the flap, a `PlayerGameInfo` that goes through `ToInfoString`, is prefixed with `MSG_GAME_INFO` and is read back by `ToInfoClass` must print "p1|Ann|3|False|1.5|7.25|0". That pins down the field order and float formatting, including the trailing field, whose meaning is unclear.